The track-piece bumper setup copies the cleaned-up track name into a throwaway variable named `_switch` before comparing it. In a game that has real switch objects, that name is misleading. The comparisons should read directly against the track name, and behaviour should stay identical.

In Bumper, `trackName` has "(Clone)" and "NR" stripped. It is then assigned to a local `_switch`, and an if/else chain compares `_switch` against "TracksC1", "TracksC2", "TracksC3", "TracksC4", "TracksH2" and "TracksV" to decide which `isTrack*` calls to make. The alias adds nothing, and `_switch` reads like it refers to the switch objects the game places. Dropping the local and comparing `trackName` directly is the smallest clear fix. Renaming `_switch` to something else would still leave a pointless copy. I considered a real switch statement, but it would change the shape of the code more than this cleanup needs.

The strings, branch order and calls stay exactly as they are, so any name not listed still gets no bumpers. This is part of a wider naming cleanup, for example `temp` becoming `switchNearby` and `pieceName` in CreateSwitches. A test should only confirm that each listed piece name still triggers the same pair of bumper checks.